The product base registration form no longer compiles. It pulls in a `Marmore.returns` namespace that is no longer needed. It also reaches the logged-in user's company through `Marmore.forms.frmPrincipal.Global`, which does not match where the main form now lives. Other forms already refer to `Marmore.frmPrincipal.Global`. This one should build again and filter available products by the logged-in user's company the same way those forms do.

Today `frmCadastraProdutoBase` imports `Marmore.returns` and fills `produtoFiltro.id_empresa` from `Marmore.forms.frmPrincipal.Global.usuarioLogado`. The order list form already writes `Marmore.frmPrincipal.Global.usuarioLogado`, so the main form's class probably sits directly in `Marmore`, and this form's path to it is stale. I point the filter at `Marmore.frmPrincipal.Global`. I keep the full qualification rather than bare `frmPrincipal`, even though the new login form under `Marmore.forms` reaches `frmPrincipal` unqualified. A bare name here, inside `Marmore.forms.cruds`, would resolve through the enclosing namespaces. The explicit form is less ambiguous. I also drop the `Marmore.returns` using, since nothing in this file's visible code uses it. Whether the namespace still exists elsewhere is something I still need to check.

Separately, `Marmoraria.dao.Dominio` is already imported, so the fully qualified `Marmoraria.dao.Dominio.ProdutoBase` on the field, the local list in `btnOK_Click` and the cast from `item.Tag` can be plain `ProdutoBase`. This is only a readability cleanup with no change in behaviour. It holds as long as no other `ProdutoBase` type comes into scope through `Marmore.daos` or `Marmore.helpers`, which I should confirm. A test should log in and open this form. It should then check that the filter carries the logged-in user's `id_empresa` and that the checked items come back as `ProdutoBase` instances.